Every test class in the NGStudio test project writes its own private fakes for the engine interfaces: an effect parameter, an operator property, an object ID, and a command that implements a long list of command interfaces. The clip editor, media editor and editor-utility tests each carry near-identical copies that have already drifted apart, and each needs a System.Xml import only for those fakes. I want the clip editor tests to use one shared set of engine doubles, with the same test assertions as today, so a change to an engine interface is fixed in one place.

Today ClipEditorTests defines its own Parameter, whose value is ten times the position in seconds, and its own Property, whose GetParameter hands back a fresh Parameter for any ID. It also defines an EffectObjectId deriving from ID. EffectInterpolationCommandDouble implements ICommandControl, ICommandContextOperator and ICommandInfo directly, with about thirty members that are pure boilerplate: Name, UniqueName, Description, Simulate, TriggerTime, CRC, attachments, prologue, epilogue and a Progress event. The same shapes appear with small differences in MediaEditorTests and EditorComponentsUtilTests. That copying is the problem. Nothing is broken yet, but every interface change has to be made several times, and the copies already disagree on things like KeyframesEnabled and SupportedInterpolationTypes.

I'm moving the shared pieces into one new test file. CommandDouble is an abstract base that is its own ICommandInfo and leaves only Name, CommandType, Do, Undo and Redo to the subclass. ParameterDouble has a nullable Value and a PerSecond rate. OperatorPropertyDouble is built with a parameter count, and ObjectIdDouble replaces EffectObjectId. I could have kept a local subclass per test file. But the point is that the doubles read as "what the engine hands out", and only the per-test configuration should live in each test class. So ClipEditorTests gets a small static Property() helper. It builds a three-parameter OperatorPropertyDouble and sets every parameter to Value 0 and PerSecond 10, which reproduces the old "grows 10 per second" value.

One behavioural detail changes in the command. In the base, Success and QuerySuccess return a success field, and GetExecutionError returns an error object when success is false. The old double always reported success. So EffectInterpolationCommandDouble.Do has to set success to true before recording itself in Executed. Otherwise the sequence would probably treat every run as failed. Undo and Redo stay empty, and they leave the flag as Do left it. Name stays "Keyframes" and CommandType stays IEffectInterpolationCommand, now as overrides.

The edge cases come from the differences between the old local Parameter and the shared one. The old Property resolved any parameter ID. The new one is built with three, and the tests address IDs 1 and 2, so they fall inside that range. A test that asks for an ID outside the count would probably get null now, and I need to check how OperatorPropertyDouble handles that. The shared parameter also reports InterpolationTypes.none and KeyframesEnabled false, where the local one reported linear and true. I need to check whether AddKeyframeAtPos or AddKeyframeAtPosForAll reads either flag. If it does, the helper has to configure it, or the double needs a settable option. The old Property also had an empty OperatorId and IsStatic false, and the shared property's values there still need a look.

Besides this file, MediaEditorTests and EditorComponentsUtilTests drop their private Parameter and Property classes and their System.Xml imports, and switch to the shared doubles. Any other test commands in the project should derive from CommandDouble too. Here the stray, mis-indented System.Xml using goes away, since nothing in the file needs XmlDocument any more.

The existing assertions are what the tests must keep pinning down. AddKeyframeAtPosForAll at 2.0 seconds must still produce a none action for a list that already has a key there. AddKeyframeAtPos must execute nothing until a keyframe list is selected, and afterwards exactly one action for parameter 2. The values those actions carry must still follow 10 per second at the position. Executed must still record exactly the commands the sequence ran, and the sequence should see them as succeeded.